Requests stop going out after midnight. When the last request was stored shortly before midnight and the time-of-day clock wraps to zero, the throttle check keeps blocking every request until that same time the next day. Requests should flow normally across midnight.

IsInFreshAwake subtracts m_lastRequstTimePos from DateTime.Now.TimeOfDay.TotalMilliseconds and treats anything under 1000 as still throttled. After midnight the time of day starts again from zero, so a stored value from late the previous evening is ahead of now. The difference is negative, and negative is always under 1000, so the method keeps returning false. The old comment says FreshTime resets the stored time, but the block probably holds until the clock passes the stored value again the next day. I fix this by computing the elapsed value once and throttling only when it lies in the range from 0 up to, but not including, 1000.

I considered switching to DateTime ticks or a Stopwatch. That would touch how m_lastRequstTimePos is stored and wherever FreshTime sets it, which still needs a look, so I keep the time-of-day unit. The cost is that a request sent just before midnight is not throttled for its last fraction of a second, which is harmless. The comment gets rewritten to match. Tests should pin down four cases: an elapsed time of exactly 0 is throttled, 999 is throttled, 1000 is not throttled, and a stored time ahead of now is not throttled.